Three default settings in the shared configuration class repeat raw letter codes instead of pointing at the named codes they are supposed to match. The doc comments promise that each default equals a particular code, but nothing keeps them in step. If someone edits a code, the default could silently drift. Each default should follow its code automatically.

Right now REG_JUMPCODEREC_REGTYPETOAPPLY_DEFAULT is the literal "L", REG_CHECK_INTERVAL_DEFAULT is "D", and REG_EDITION_DEFAULT is "P". Their comments say they must equal REGTYPE_LIVE, REG_CHECK_INTERVAL_D and one of the edition codes. Only the comments tie each pair together. I want each default to be defined directly as its named constant: REGTYPE_LIVE, REG_CHECK_INTERVAL_D and REG_EDITION_PREMIUM. The compiler then enforces what the comments describe. The interval and edition defaults are declared just before the constants they refer to. That is fine for C# const fields in the same class, because declaration order does not matter for them. I still need to check that REGTYPE_LIVE's value really is "L". If it is not, this becomes a behaviour change rather than a cleanup.

Another option would be a test that compares the literals with the codes. But the literals would still be duplicated, and the duplication is the real problem. Changing the const values does not change any public names, and the resolved values probably stay the same. Callers in other assemblies bake const values in at compile time, but they would only be affected if the values differed. A small test should assert that each default equals its named code.